The process start and task end times on our task lists and sign-off history are sometimes a day off, and dates that should be 29 February can come out as the 28th. The feed sends milliseconds since 1970-01-01 UTC, and we show them at a fixed UTC+8. The current conversion works out the date with the wrong calendar years, so leap days fall in the wrong places. We want the shown date and time to be the real moment plus eight hours, formatted as yyyy-MM-dd HH:mm:ss as today, so approvers see the correct dates.

The same conversion appears in three places. The first is the applicant row built from tasksAry. The second is the applicant row rebuilt from taskHistoryStringAry. The third reads taskEndTime for each history entry. Each one parses the millisecond value with Long.Parse and multiplies it by 10000L to get ticks. It builds a DateTime from those ticks, which counts from 0001-01-01. It then adds 8 hours and calls AddYears(1969) to move the result into 1970 or later. The time-of-day part comes out right. The date part does not.

The cause is that ticks from year 1 lay the elapsed days over the calendar of years 1, 2, 3 and so on. Adding 1969 years afterwards only relabels the year and keeps the month and day. Year 4 is the first leap year counted from year 1, but 1972 is the third year counted from 1970. The leap days therefore sit at different offsets, and the month and day drift by a day in some ranges. Century rules differ as well: year 100 is not a leap year, but 2000 is. A date that lands on 29 February in the year-1 frame is clamped by AddYears whenever the target year is not a leap year. None of this can be fixed by adjusting the offset. The days have to be counted from 1970.

I plan to start from New DateTime(1970, 1, 1) and call AddMilliseconds with the parsed value, then keep the existing AddHours(8) and drop the AddYears step. Another option is to keep the ticks constructor and add the Unix-epoch tick count. That works too, but it leaves a magic number in three places, and the epoch-plus-milliseconds form explains itself. DateTimeOffset.FromUnixTimeMilliseconds would also do. Whether it is available depends on the framework this project targets, which I would still need to check. Using it also raises the question of whether to move to a real time zone. I am deliberately keeping the fixed eight-hour offset, so the output only changes where the date was wrong.

Edge cases. AddMilliseconds takes a Double. The Long converts without loss for any realistic timestamp, and the result is rounded to the millisecond, which the seconds-only format hides anyway. Negative values now count backwards from 1970 correctly. A non-numeric string still makes Long.Parse throw, and a value far out of range throws ArgumentOutOfRangeException, just as the ticks constructor would. No error handling is being added here, and I will keep that behaviour the same. In the third place, the value is still computed for the WF_X action even though process_ftime is then set to String.Empty. That flow stays as it is.

Beyond the three conversions, I need to rewrite the comments that describe the year-1 route and the AddYears shift, so they describe only the epoch and the eight-hour offset. The variable keeps its odd name, instanceStartTimeUnixString, even where it holds taskEndTime, to keep the change small. The project probably has the same ticks-times-10000 pattern in other web service classes, and that is worth a search.

A test should fix 0 ms to "1970-01-01 08:00:00". It should also include a timestamp at 29 February of a leap year, such as 2020 at 00:00 UTC, and expect "2020-02-29 08:00:00". A case in late evening UTC that moves to the next day after the eight-hour shift would check the day rollover. Finally, a few arbitrary dates in the 2000s and 2010s should match a conversion done independently, and a non-numeric input should still throw.